The joystick-follow code in movementJS declares two temporary float locals, xx and yy, only to hold clamped touch coordinates before passing them straight on. This adds clutter to an already dense touch handler. Tidy it so the graphic is positioned the same way with less noise.

Right now the handler clamps guiTouchPos.x to guiBoundary's x range and stores it in xx, calls SetInsetX(gui, xx), then does the same for y with yy and SetInsetY. Each local is written once and read once, so it carries no meaning beyond the expression itself. Passing the Mathf.Clamp result directly to SetInsetX and SetInsetY keeps the behaviour identical, including the order: x is set before y, and broj is incremented and Stavi called afterwards as before. I considered pulling the clamp into a helper that returns a clamped vector. With only two call sites, inlining is the smaller step.

The clamp bounds and arguments stay exactly as they are, so edge cases such as a touch outside guiBoundary still pin the graphic to the min or max edge. Nothing else needs to change for this. A test should confirm the inset stays clamped to guiBoundary for touches inside, on, and beyond each edge.